In the ice cream level list, each level button reads its unlock state from the old player level data instead of the level's own progress. It shows the internal id rather than the level number, never updates its lock icon, and the selected level does not pulse. Buttons should show the right number and lock state, and the selected one should pulse.

Right now `IsUnlocked` asks `ACPlayerLevelData.IsLevelUnlocked` with `Model.IceCreamLevel.Level`. The bundle model is moving away from the `IceCreamLevel` shape; the info panel already reads `model.Origin` and `model.Idx`. So I take the unlock flag straight from `Model.IsUnlocked`, which keeps a single source of truth. `Set` writes `Model.Id` into `txtNum`, but what players should see is the level number, so I use `Model.LevelNumber`. `Set` also never touches `imgLock`. I toggle it from `IsUnlocked` there, because `Set` is the point where the model arrives.

The per-frame code calls `_pulser?.Update()`, and nothing in `Init` creates a pulser, so it is probably null and the selected item silently never pulses. I create a `SolmerenPulser` on the transform in `Init`. I also pass `Time.deltaTime`, as the ingredient item view now does. Locked items still return early before pulsing. A test should check that a locked level shows the lock and no pulse, that the number matches `LevelNumber`, and that a selected unlocked level's transform animates.